The map, contacts and future-positions grids rebind every time their data is refreshed from the server. This probably resets each grid's scroll position, selection and layout on every refresh, which makes them awkward to use. The grids should keep their state while still showing fresh data.

Right now execFutPosQuery, the contacts query and the main query each refill their table and then assign it again to the grid's DataSource. CaricaUtenti loads pMap and pContacts, and pFutPos gets rows through Rows.Add. If these are the same table objects each time, the grid already sees row changes through the existing binding. Assigning DataSource again only forces a full rebind, which probably throws away the current row, the scroll offset and any column sizing or sorting.

My plan is to bind each grid once, where the form is set up, and let the refreshes change only the table contents. I still need to confirm two things. First, that a one-time binding of MapGrid, ContactsGrid and FutGrid exists or gets added. Second, that CaricaUtenti clears and refills the table passed in, rather than creating a new instance. If it creates a new one, the grid would stay bound to the old table. A test should check that after a refresh the grid shows the new rows and keeps its selection and scroll position.